In the CSV data grid, a row that contains an invalid tag gets fewer values than there are columns. Every later value in that row then shows under the wrong column. Separately, when a new import finds no data, the old rows stay on screen. Values should stay lined up with their columns, and an empty result should show an empty grid.

ShowCSVData builds each row's TagValues by dequeuing tags in order. It converts a tag with MetricToDisplayUnitConverter only when the tag is valid and silently skips it otherwise. Because the grid probably binds columns by position in TagValues, skipping a tag shifts every later value one column to the left. To keep positions aligned, I add an empty string for each invalid tag. I considered dropping the whole row instead, but that would hide the valid readings in it. A placeholder keeps them and leaves a blank cell.

The second problem is in the refresh. GridData is cleared and refilled only inside the branch that handles fetched data. When that branch's condition fails, the previous rows stay visible, so I add an else that clears GridData. A test should check two things. First, a row whose middle tag is invalid has the same TagValues count as the tag columns, with "" at that index. Second, an import with no data leaves GridData empty after an earlier one filled it.